AuxClassificationForm, the auxiliary-classification master form, refers to shared modules and types by names that do not match the project's common code. Its template-file check, Excel save dialog, per-user ini read and write, item-banner labels, and classification record declarations all go through SharedUtilities, MasterDefinitions, ContactSearch, ProductCategory and FieldDefinitions. These names probably do not resolve, so the form cannot be built or used with the rest of the application. Every reference across all parts of the form should point at the project's actual common modules and types, and runtime behaviour should stay exactly as it is now.

The form is split across several partial files, and all of them reach shared state through qualifiers that do not line up with the common code. In this part, the template check builds its path from SharedUtilities.gstrXlsDirNm plus C_LST_FMT_FILENM. The save dialog reads and writes XlsPath through SharedUtilities.gstrMyPgIniFullPath and falls back to SharedUtilities.gstrMyTmpDirNm. The three banner labels come from SharedUtilities.gstrHIN_BNR1 to 3. The customer, supplier and item-banner import routines each declare a MasterDefinitions.ClassificationRecord. The shared globals and helpers such as gstrXlsDirNm and FK01_Kengen_CanSyokai carry an FK01 prefix, and the record definitions belong under MstDef, so these qualifiers point at the wrong places.

The fix is to re-point every qualifier rather than change any logic. SharedUtilities becomes FK01 and MasterDefinitions.ClassificationRecord becomes MstDef.gtypBnr. In the sibling partial files, gtypMstListKoumoku and defKousin move under MstDef, the gotantou record moves to CLS_M81_Gotantou.gtypGotantou_Rec, and the item-banner logic field becomes CLS_M51_HinBnr. The Haitatu flag comes from FKDef.genmHaihenFl. I also considered adding alias modules named SharedUtilities and MasterDefinitions that forward to the real ones. That would leave two names for the same globals and hide the mismatch, so I prefer direct references that match how the rest of the form already names CLS_M31_TokskBnr and CLS_M41_SirskBnr.

Behaviour has to stay identical, so I need to confirm that each target has the same members the form uses today. MstDef.gtypBnr must expose KousinSiji, CD and NM, which the Keisyo partial sets, and defKousin must still offer Add, Upd and Del. The form creates the record with New, so it should work whether gtypBnr is a structure or a class, but I will check that. FK01 must provide gstrXlsDirNm, gstrMyPgIniFullPath, gstrMyTmpDirNm, the three gstrHIN_BNR strings, gcnnMain and the FK01_Kengen_* functions with the signatures already in use.

Some details should survive untouched. The missing-template message still hard-codes "\FkHb_ListFmtMst.xlsm" rather than using C_LST_FMT_FILENM, and Exit Try still leads to Finally, which shows wkMsg. The ini fallback still offers the temporary directory when the XlsPath value is missing or empty, or when Com05_PathSeparate returns a negative result. The banner label still goes to the third name whenever m_curTaisyo is neither ItemBanner1 nor ItemBanner2. Japanese comments that name the old types should follow the rename so they do not mislead.

This cannot be done in this file alone. The field declarations, the constructor's permission and label setup, the service constructors given the connection, the Keisyo write list with its WriteList_Keisyo signature, and the Excel export all have to move together, or the partial class will not compile. A project-wide search for SharedUtilities., MasterDefinitions., ContactSearch., ProductCategory and FieldDefinitions. within the form is the way to confirm nothing is left.

For verification, the main check is that the project builds. After that, a missing template file should still produce the message containing FkHb_ListFmtMst.xlsm. Saving should remember XlsPath under the form's name and reopen in that folder, falling back to the temp directory when the value is absent. The item-banner radio buttons and error messages should show the configured banner names. Importing customer, supplier and item classifications should still add, update and delete rows as before.